If I turn on "Ochrona hasłem" under Settings › Dostęp without ever entering a password and accept, the book's edit mode can end up locked behind a password that does not exist. Accepting should leave protection off, and holding a book element should still open edit mode.

Today, choosing "tak" for password protection and pressing Accept probably sets the "authorization" setting no matter whether a password was ever entered. Book edit mode is then gated on a password check that no one can pass. The fix belongs in the settings accept path or in the authorization check, and I still need to look at which one owns the decision. The outcome I want is the same either way: with no password stored, authorization stays at variant 0, and View_Book opens edit mode on a long press as usual.

The test should reproduce the user's path exactly: enter the app, open settings, tap "Dostęp", choose "tak", accept, open the book. It should assert that Settings.GetVariantsObj("authorization").current is 0. It should then hold the first BookElement and assert that inEditMode is true. Afterwards it leaves edit mode and goes home, and calls PasswordOff in a finally block so a failure cannot leak protection into the other tests.